The licence page model in the web console no longer compiles against the current licence contract, whose key type and key state members now carry different names. The console should build again and show the same status text for each key as before: activated for permanent keys, activated or deactivated for subscription keys, and the expiry note for trial and demo keys.

The model picks a resource string per key by switching on `key.Type` and checking `key.State`. It uses `KeyType.Regular`, `KeyState.Active` and `KeyState.Disabled`. The subscription-end text does the same: it shows the date unless some key is an active subscription and `SubscriptionEnd` is `DateTime.MaxValue`. The shared licence types now call these members `KeyType.Permanent`, `KeyState.Activated` and `KeyState.Deactivated`, so the old names fail to compile. I will rename them in place and keep every branch and condition as it is. I could map the old names onto the new ones with some shim, but that would leave two vocabularies in the code. The meaning is unchanged, so a plain rename is enough. The trial and demo branch still depends on `SubscriptionEnd` being set for active keys, and I am not changing that.

The license controller has the same problem with `KeyActivationStatus`, `OfflineActivationStatus` and the audit-log event, category and action values, so it needs matching renames. Other uses of these enums in the project probably need the same check. A test should drive the served console's licence pages end to end. It should confirm that online activation, offline upload and refresh return their expected statuses and error text, so the renamed values still map to the same messages.